The surgery boards opened from the setup window (jobs 6 and 7) have no tests, and the UI test helpers are not reliable enough to write them. A click or a combo pick is posted to the UI thread followed by a fixed short sleep, which is a guess. It is too short when the click opens a message box or a board, and wasted time otherwise. When the posted code throws, the test never learns of it. I want board tests that open a board for this machine's saved settings, check what it shows, close it, and see the setup window usable again.

Today `Post` only calls `_anchor.BeginInvoke(a)` and returns nothing. `Click` and `Pick` post their action and then sleep 300 ms. `OpenSetup` posts `New frmGallevelDPset().Show()`, answers the "저장된 설정값이 없습니다" box if one is expected, and then waits for the form by name. So a test never knows whether the posted action has finished. If the action throws, the exception goes to the UI thread's own handling and the test cannot see it. The `UiThreadAlive` property looks like an earlier attempt to notice that afterwards. I will check that nothing still reads it before I drop it.

The boards make the fixed sleep fail in a new way. Each board's Load runs `AnneSet`, a loop that lasts until `escExit` is set. So the click on `btnOpen` that shows a board does not return while the board is up. A click that opens a message box is in the same position. Other clicks finish almost at once. I need a single wait that covers both cases: return when the action is done, or as soon as it has opened a window.

I will make `Post` return a `ManualResetEvent`. It is set in a `Finally` around the action, and any exception is caught into a public `Failures` list so tests can assert on it. On top of that, a private `Settle` counts `Application.OpenForms` before posting. It then polls every 50 ms until the handle is set, the form count has grown, or 10 seconds pass, and sleeps 100 ms at the end to let painting and events land. `Click` and `Pick` switch to `Settle`. I am not using `Run` for clicks because `Invoke` would block the test thread for as long as a board's loop runs. Polling `OpenForms` through `Run` while the UI thread is inside a modal box or the board loop probably still works, because those loops pump messages. That is the assumption the whole approach rests on. The 10 second cap means a click that does neither returns anyway instead of hanging, so the next assertion is what fails.

`OpenSetup` has an ordering problem. The setup's Load shows the no-settings box, so `Show` does not return until the box is answered. I will keep the handle from posting `Show`, answer the box, and only then wait on that handle before looking for the form.

Closing a board has to change in the board forms as well. Today `btnclose` and Escape call `Me.Dispose()` while Load is still on the stack inside `AnneSet`. Under Mono a form disposed during its own Load cannot finish being shown. In `frmJDPSuSul02`, `frmJDPSuSul04` and `frmJDPGallevel10`, the handlers will no longer call `Me.Dispose()`. After `AnneSet` returns, Load queues `Me.Dispose` with `BeginInvoke`, so the dispose happens once `Show` has returned. Two new helpers go with this. One opens a board: it opens the setup window, saves the given settings for `ThisPc`, picks `OtherPc` and then `ThisPc` in `cmbComputer` so the selection change reloads them, clicks `btnOpen`, and waits for the board by name. The other closes a board: it clicks `btnclose` and waits until the board is disposed, the setup's `btnOpen` is visible and `cmbComputer` is enabled. The `ExitEndsTheProgram` test no longer fits the in-process helpers, so it will drive the real executable instead.

The tests should pin down several things. Each board layout shows today's operations in order, masks the patient's name, and gives the right stage text. Paging moves to the next page and comes back to the first. The twenty-row board rotates through exactly the image slots that are set. After every close, the setup window can open another board, which is the state the close helper waits for.